Three ShowAds calls in QuestManager still carry the leftover trailing comment "//2. Show Ads", plus stray trailing tabs and whitespace in some places. The comment only repeats the method name and reads like tutorial residue. Remove it so the calls read cleanly, with no change to behaviour.

ShowAds is called in three places in QuestManager, and each call carries the same trailing "//2. Show Ads" comment. That happens in ButtonHome before loading scene 0, in the shooter-loading path with the "3_Shooter" tag, and in the day-advance branch when _dayCount % 4 == 0. The comment adds nothing the method name does not already say, and the "2." looks like a numbered step from an integration guide. Two of these lines also end in stray tabs or spaces. I strip the comment and the trailing whitespace and leave the calls, their string arguments and their order untouched.

I am not touching the explanatory comment about saving food and water stock before the async load, because that one does carry real intent. No other logic changes. The only check needed is that everything still compiles and the same ads fire at the same points. A test would pin nothing new.